The helper that finds a house's door, meaning the door trigger nearest to the house's origin, is written out separately in the example scenario and in two test classes. The copies have already drifted: the example returns null when nothing is found, and the tests throw. Every scenario that works with doors should locate them the same way, from one shared place next to the other level helpers. That way a future fix to how doors are found applies everywhere at once.

Today the example scenario has its own private PorteDe. It orders every AnimatedObjectTrigger in the scene by squared distance to the house's position and takes FirstOrDefault. The two test classes each carry the same lambda but end with First(). So the example can quietly get null, which it already guards with ?. when looking up "Battant" in one place. The tests instead fail loudly if there is no trigger. Three copies of the same search invite more drift, and the Niveau helper class is where the shared level utilities such as Avancer and JusquA already live.

I'll move a single public static PorteDe into Niveau, with a short doc comment, and point every call site at Niveau.PorteDe, including the method-group use in p.Maisons.Select. I have to pick one end behaviour, and I'm keeping FirstOrDefault. The example's null-conditional call still makes sense with it. In the tests, a missing door now surfaces as a NullReferenceException at the next dereference, for example porte.transform or inside CentreDe, rather than an InvalidOperationException from First. That is a slightly less clear failure message, but the test still fails. The nearest-trigger heuristic itself stays unchanged. It can still pick a neighbouring house's door if houses sit close together, but that is not what this refactor is about.

MaisonDe and CentreDe stay local because only one file uses each. After the move, each file that lost its copy may no longer need System.Linq, which is worth a look, though the example still uses OrderBy in MaisonDe and the tests still use Select. Nothing new needs testing beyond the existing scenarios. They should still find the same doors and pass as they did, which shows the shared helper resolves identically.